Scene names, object tags, saved-preference keys, the level count and the app version are typed out as raw strings and numbers all over the UI manager and the vehicle, AI, input and advert scripts. One misspelt scene name or pref key compiles fine and fails silently at runtime, for example by losing saved progress or skipping a scene's setup. The AdColony setup also reports a fixed "1.0.0" whatever the real build version is. Each of these values should be defined once and used everywhere, with gameplay behaviour unchanged, and the AdColony version should follow the app's actual version.

Right now UiManager compares Application.loadedLevelName or SceneManager.GetActiveScene().name against "S0_MainMenu", "S0_SelectLevel" and "S1_GamePlay" in Start, StartBody, Update, the panel setup switch, FirstGameRun, LoadLevel, LevelStateCheck and the pause code, and passes them to the scene loaders in the button handler. It reads and writes PlayerPrefs under keys such as "ControllerType", "FirstGameRun", "CurrentLevelId", "UnlockedLevelId", "IdEnemyVehicle", "IdPlayerVehicle", "RateUsPopup", "Rain", "VignetteVal" and "ColorVal". It finds the music source by the "GameAudio" tag. The same kinds of strings appear in AdvertLoadingHandler, VehicleNitro, VehicleHandlerEnemy, VehicleHandlerPlayer, SimpleCarAiPointFollow and TouchInputManager. None of it is checked by the compiler. If "CurrentLevelId" is written in one file and read with a typo in another, GetInt just returns 0.

My plan is to add small static classes of constants: Scenes, Tags and Prefs, plus Values for the level count and Names for the input axis names. The AdColony version comes from ProductInfo.BundleVersion. Both AdColony.Configure calls currently pass "1.0.0", the one in Start and the retry in the video-ad path, so both switch over. I'll check that ProductInfo.BundleVersion is set to the real bundle version at runtime. I'm choosing constants over an enum or a scene list built at runtime because many of these strings are switch case labels, and C# only allows compile-time constants there. So Scenes members have to be const string, not static readonly. Everything else stays a direct swap with no extra indirection.

The numeric limit needs care. LevelStateCheck loops `for i = 1; i < 20`, and the unlock rule in the level-complete path caps CurrentLevelId + 1 at `<= 20`. Both will use Values.NumberOfLevels. That only keeps today's behaviour if the constant is exactly 20, which leaves children 1 to 19 checked and child 0 handled separately. I'm leaving the enemy-vehicle switch in LoadLevel, which lists ids 1 to 20 by hand, as it is. The "Btn_..." button names, GameObject.Find("Pnl_Content") and the analytics screen titles also stay literal. They are object names and display text, not the shared keys causing the trouble.

Every constant has to hold exactly the old string. Otherwise existing players lose their saved preferences, and tags stop matching what is set up in the editor. TouchInputManager is the odd one out. Its handbrake branch currently matches the axis name "Jump", and I'm naming the constant Names.Handbrake. Its value must stay "Jump", or callers asking for "Jump" will start getting 0. The key used with PlayerPrefs.GetInt(..., 0) in FirstGameRun must stay identical too. If it changes, every existing install will look like a first run and PlayerPrefs.DeleteAll will wipe unlocked levels.

Beyond UiManager, the other scripts need the same swap: the scene check and VehiclePlayer tag in AdvertLoadingHandler, the scene check in VehicleNitro, the CurrentLevelId read in VehicleHandlerEnemy, and the VehicleEnemy, Package, Water and MainCamera tags in VehicleHandlerPlayer. In SimpleCarAiPointFollow that means the VehiclePlayer, Ground and Player tags. I also still need to search the rest of the project for any remaining raw copies, so no stray literal drifts away from its constant.

For tests, the most useful check compares each constant with the literal it replaces: the three scene names, every Prefs key, every tag, and "Horizontal", "Vertical" and "Jump". I'd also check that every Scenes value appears in the build settings and every Tags value exists in the tag manager. Values.NumberOfLevels should equal 20. An edit-mode test could set UnlockedLevelId to 3 and confirm that level buttons 1 to 4 are interactable. A second could set CurrentLevelId to 19 and confirm UnlockedLevelId can reach 20 but not go beyond it.